Commands typed into the host that have too few arguments or a non-numeric value, such as "tap 10", "key" or "wait soon", should not break the command handling. They should get a short error reply naming the bad command or value, so the user can correct it and go on.

Right now the command is trimmed and split on spaces, an empty command returns an empty string, and everything else goes straight into the switch on a[0]. The cases probably read a[1] and a[2] and parse them without any guard, so a short command or a word where a number belongs likely ends in an exception instead of a reply. I want to check up front, before the switch, so no case has to repeat the same guards. tap and drag need a command word plus two values, key and wait need one value, and any other command needs only its name.

For tap, drag and wait every argument after the command word must parse as a float. I test with float.TryParse, NumberStyles.Float and the invariant culture, and key is left out because its argument is a name. Both error replies end in a newline, like the other output probably does. Commas and thousands grouped with more than one dot will fail this test, while "1.234" passes as a decimal, and how that fits the parsing helper that accepts them still needs a look. Tests should cover "tap 10", "key", "wait x", "drag 1 2" and "key enter".